The bike controller's lane-change and lean logic is hard to follow because two fields have meaningless names. `xx` holds the x position the bike is sliding toward during a lane change. `val` holds the current lean angle used by the AI turn methods and by `NormalizeTurn`. Anyone tuning lane changes or lean behaviour has to trace every use to work out what these numbers mean. Please give them names that say what they hold. This is a readability cleanup only: lane changes, lean limits and gravity handling must behave exactly as they do now.

Two private fields carry much of the bike's state. `xx` is an int set from `playerXposes[xIndex]` in both lane-change handlers. `FixedUpdate` then moves the bike toward it at `Time.deltaTime * 15`. It clamps x to the range from -5 to `xx` when moving right, or from `xx` to 5 when moving left. An exact equality test against `xx` clears `movingRight` or `movingLeft` and sets `Physics.gravity` back to `Vector3.up * -25`. `val` is the lean angle. `LeftTurnAI` adds 4 and clamps it to 0..30. `RightTurnAI` subtracts 4 and clamps it to -30..0. `NormalizeTurn`, when `isTurning` is false, eases it back toward 0 by 4 per call, clamping within 0..90 or -90..0. In every case the result is scaled into `targRotation`.

The names give no hint of any of this, which is the whole problem. I'm renaming `xx` to `targetX`, because it is the lane x the bike aims for and is re-targeted from `playerXposes` on each press. I'm renaming `val` to `leanAngle`, because the nearby comment already calls it the lean angle, and it is what scales the z component of the Euler rotation. I considered more ambitious cleanups the code seems to invite. One is folding the duplicated right and left branches in `FixedUpdate` into one path. Another is reworking the equality test. I'm leaving both alone. The comment says the exact equality check depends on the clamp, and a rename should not be mixed with anything that could shift timing or stop a lane change from finishing.

I'm keeping the types exactly as they are: `targetX` stays an int, `leanAngle` stays a float. Changing `xx` to a float would be a separate decision about how lane positions are stored. That has nothing to do with naming and could affect the equality check. Every read and write keeps the same arithmetic: the +4 and -4 steps, the 30 and 90 bounds, and the Slerp on the car's rotation that sits next to the lane code. Only the identifiers change.

Whether anything outside this file breaks depends on visibility. Both fields are declared without an access modifier, so they are private in C# and nothing outside the class can name them. Neither carries `[SerializeField]`. The attribute near `xIndex` applies to the field after it, not to `xx`. So Unity has no serialized data under the old names to lose, and prefabs and scenes need no migration. Inside the class I have to catch every use. That means the field declarations, the two clamps and two equality checks in `FixedUpdate`, the two assignments in the lane-change handlers, and all the arithmetic in `LeftTurnAI`, `RightTurnAI` and `NormalizeTurn`. The compiler will flag any I miss.

A similar small rename goes with this in the train movement script. The `OnTriggerEnter` parameter becomes `cols` instead of `cold`. Unity dispatches that message by method name and signature, not parameter name, so the trigger tags `LeftTurn`, `RightTurn` and `NoTurn` keep setting `rightTurn` and `straight` as before.

Checking this mostly means confirming nothing moved. The project has to compile cleanly. A play-mode check should confirm that a lane change still stops with x exactly equal to the chosen `playerXposes` entry, and that gravity returns to -25 afterwards. Repeated `LeftTurnAI` calls should still cap the lean at 30, and repeated `RightTurnAI` calls at -30. With no turn input, `NormalizeTurn` should still bring the lean back toward zero in steps of 4. If those all hold, the rename is behaviour-neutral.